The payload builders in this server module still live under the FrameworkBO.Server.DravaTo namespace and depend on DravaTo-named types: the payloads interface, the logger, the IC message logger and the send-result details. The integration is now meant to be identified as InteliChart, and the old name is inconsistent with the rest of the module as it gets renamed. SaveImmunization and its sibling save payload classes should sit under the InteliChart namespace and work against the InteliChart-named equivalents. Behaviour must not change: the same rows should produce the same payloads, and failures should be reported the same way.

SaveImmunization is declared in FrameworkBO.Server.DravaTo.Payloads. It derives from PayloadsBaseWithLoopErrorHandling and implements IDravaToPayloads and IServiceInstanceWithInstanceId. Its constructor takes an IDravaToLogger and an IDravaToIcMessageLogger and passes both to the base. Its three overrides are CreateAndAddPayloadFailure, MapAndAddPayload and CreatePayloads. Each of them takes or returns a DravaToSendResultDetails. The class imports the Extensions, Infrastructure, Interfaces and Models namespaces under DravaTo. What I need here is a rename. Nothing in the logic is changing: the immunization mapping, the VendorImmunizationId handling on the failure path and the empty-list early return all stay as they are.

The rename spans the whole module, so this file cannot move on its own. The namespace, the four using directives, the interface, the two logger types and the send-result type all have to switch together. I also have to confirm that the InteliChart counterparts exist with the same members. Those are InteliChartSendResultDetails, with its PayloadContexts collection, plus IInteliChartLogger, IInteliChartIcMessageLogger and IInteliChartPayloads. I could keep the old names alive through aliases or type forwards, but that would leave two names for one thing. A straight rename is cleaner, and the sibling payload classes are being handled the same way. I am leaving the constructor parameter name dravaToIcMessageLogger alone. It is a local parameter name, and changing it is cosmetic unless something binds to it by name. Named-argument callers would be the case to check.

The base class, PayloadsBaseWithLoopErrorHandling, has to expose CreateAndAddPayloadFailure, MapAndAddPayload and CreatePayloads using the new send-result type. Otherwise these override signatures will not compile. GetOutOfDateList also needs to return the renamed type in its tuple. The IPayloadBaseService and IVendorPracticeIdService references are not named for the integration, so they stay. I still need to look at dependency-injection registrations, anything that resolves payloads through IServiceInstanceWithInstanceId by type name or namespace, and any reflection or configuration strings that mention DravaTo. Those can break at runtime rather than at compile time.

For tests, the main risk is that a build passes but resolution fails. So I want a test that resolves every payload from the container through IInteliChartPayloads, including SaveImmunization. The existing behaviour tests for immunization payloads should still pass after only their imports are updated. Those tests cover an empty or missing list returning the send result with no payloads, a mapped row adding one PayloadContext, and a mapping failure recording the row through the failure path. A final check should confirm that no DravaTo-qualified type names are left in the module.